When the network calculation finds that a cable's own protective device cannot break the prospective fault current, or that the protective conductor cannot carry the earth fault energy, the only trace is a fixed sentence written into the cable's result text. No numbers come with it. That sentence can also overwrite other result text on the cable, and it never reaches the results panel where other calculation problems are listed. Both failures should appear in the results panel like other reported issues, with the figures behind them. For breaking capacity that means the device's Icu and the fault current in kA. For the earth check it means the conductor size, disconnection time, earth fault current, k factor and the required size.

Today `AnalyzeFaultErrors` takes the fault current from the conductor feeding the source board (`aQ()`) or from the supply, and compares it in kA against `pdRating.Icu()`. On failure it sets `ResultText` on the cast `Conductor` to a constant message. `CheckEarthAdiabatic` compares I²t against `MathHelper.a(kFactor, conductorSize)`, which is presumably k²S², and on failure it also writes a constant `ResultText`. Neither path gives a value the user can act on. Because both write to `ResultText`, they probably overwrite whatever else the calculation put there.

I will send both findings through `drawing.DispatchToPanel`, the same way the supply's earthing conductor check already reports. Breaking capacity goes out as `CircuitRoute.RatingExceeded` with no target, carrying Icu and the fault current/1000 as kA values (DataType 2). For the adiabatic check I will rewrite the test in terms of the required size, sqrt(I²t)/k, compared with the actual size. That way the same number drives both the decision and the report, and I no longer need the opaque `MathHelper.a` helper. It goes out as `CircuitRoute.ProtectiveConductorSize` with the `EarthFaultEnergy` target and five values: size, time, current, k and required size. Both route values, that target and the panel's text for them probably need adding or checking elsewhere, so I have to confirm the panel formats five arguments in that order.

One edge case matters. When kFactor is 0, I set the required size to 0 so the check does not divide by zero and the cable does not fail. Before, k=0 made k²S² zero, so any positive I²t flagged the cable. This is a behaviour change I should confirm is acceptable, because the k value probably comes from the cable data and 0 may mean it is missing. Mathematically the new comparison is otherwise equivalent for positive k and S. Tests should cover several things: a device with Icu just below and just above the fault current, checking that a panel entry appears with the right kA values; an undersized protective conductor, checking the reported required size equals sqrt(I²t)/k; the size>300 mm² branch, which uses `s()`; k=0 producing no report; and `ResultText` no longer being set by these two checks.